The items test world has only two objective pickups, both at z 30. The game, however, expects `StaticVariables.howManyObjectives` of them. Tests cannot collect the full set and reach completion if that number is above two. The world should hold every objective the game counts, placed where a test can walk to them, and its description should say where they are.

Right now ItemsWorld places Objective1 and Objective2 as "PickupableObject" pickups with id "objective" at z 30, at x -0.5 and 0.5. Nothing else is placed for higher counts. So any test that needs every objective collected is stuck whenever `StaticVariables.howManyObjectives` exceeds two. I would rather not hard-code more names. Instead I'll loop from 3 up to that count, so the scene follows the setting if it changes. I'll leave the first two where they are, since existing tests probably rely on their positions at z 30.

The extra ones go in a row at z 41.5 with x = (i - 6) * 0.25, spaced a quarter unit apart. That keeps them away from the logs at z 35 and the other pickups. If the count is two or less, the loop does nothing. The header comment needs to say the range now reaches z 42 and list both objective rows. A test should walk to z 41.5 and pick up objectives 3 and up, then check that the objective total matches `howManyObjectives`. I still need to look at whether closely spaced triggers interfere with which item glows.